The periodic ping configuration's Set button fails badly on a bad number. If the count, multiplication factor or retry field holds letters, or a value too large for an unsigned 16‑bit number, the conversion exception escapes the click handler. Bad input should instead be reported in the form's status text as a failed Set for that group, and nothing should be sent.

Right now the handler copies the destination text and four numeric fields into myClass using Convert.ToUInt16, and nothing around those calls catches anything. The comment already says so: non-digits or values above 65535 throw, and the exception leaves the click handler. Only the timer box filters keystrokes, so the number-of-pings, multiplication-factor and retry boxes accept anything. An empty box probably throws too. I could add keystroke filters to the other boxes, but that still misses pasted text and values that are too large. Catching at the point of conversion covers all of these.

I'll wrap the five assignments in a try block. The catch shows a status line built from Const.S_Set, the group box text gbPeriodicPingConfiguration.Text, Const.S_Fail and the exception message, with en_state.en_error. Then it returns before the bin-file menu or the send step. One catch: if a later conversion fails, the fields before it are already written to myClass. I'm accepting that, since nothing is sent and the next Set overwrites them. The comment needs to say the exception is now caught. A test should enter "abc" and then "70000" in a numeric field and check that the error status appears, that no exception escapes, and that no send or menu happens.